When a player cancels or fails the Google sign-in on the title screen, the title stays stuck waiting and ignores further taps, so the player cannot try again or play as a guest. Separately, a player who was a guest earlier in the same run and later signs in with Google is still treated as a guest. Both should behave normally: a failed sign-in returns the title to accepting input, and a Google sign-in clears guest status.

The Google failure handler in MainApp has a branch that moves nScene to 70. Its else branch is empty, so on the title screen nScene stays at the waiting-for-sign-in value and the title never accepts input again. I make that else fire only when nGameState is GAMESTATE_TITLE and reset nScene to 1. A bare else would be simpler, but limiting it to the title keeps the handler from forcing a title scene while another game state is active. The step that starts the sign-in (calling GP_Login, setting m_bSendGpLogin and showing the wait indicator) never clears def.bGuest. A guest who logged out earlier in the run therefore keeps that flag after choosing Google. Clearing it there, next to the other login bookkeeping, seems the natural place.

The test covers both cases. In the first, it sets nScene to 21 to mimic waiting for sign-in and sends GooglePlusLoginFail. A normal login must still work afterwards. In the second, it sets bGuest to true and taps Google_btn. It then checks that the game reaches GAMESTATE_SLOT_MACHINE with the expected user name, that bGuest is false, and that the first game logged no errors.